The Enemy script uses names that hide what things are. The field holding the sprite renderer is called fz. In the random jitter code, the target position is v2 and the random direction index is attack. Item's Awake also uses v2 for the position it parks off-screen. Anyone reading the flip setters, the setup code or the wobble logic has to work out what each name means, and attack suggests combat where there is none. The names should say what they hold, with no change to behaviour, so these scripts are easier to read and maintain.

Right now Enemy gets its SpriteRenderer into a field named fz. It reads flipX and flipY from it at setup, and SetFlipX and SetFlipY write to it. The name says nothing about the type or the purpose, and _renderer is the field that already holds the plain Renderer. I'm calling this one spRenderer. That tells it apart from _renderer and says it is the sprite renderer. The field is protected, so any subclass of Enemy that touches fz by name will break. I still need to search the project for other uses of fz and update them together with this rename.

In the block that runs when wide > 0, the code builds a Vector3 from position_org's x and y with z set to 0. It then picks a random integer from 0 to 3, shifts y down, x left, x right or y up by wide, and assigns the result to transform.position. The vector is named v2 and the index is named attack, but the index only chooses a direction. I'm renaming them to position and direction. I'm keeping the four separate if checks and the existing comment about z being forced to 0. A switch or an offset table would be tidier, but it would add behaviour review to what should be a pure rename. position does not clash with any local in that scope, and transform.position is still reached through transform.

Item's Awake has the same kind of v2 temporary for the y = 999 parking trick, so I'm renaming that to pos in the same pass. No logic changes anywhere. A check should confirm that flipping through SetFlipX and SetFlipY still shows on the sprite, that jittered enemies still land at position_org offset by wide along one axis with z at 0, and that items still start at y 999 until their flag is set.